The wheel scene builder gives the wheel only two bonus sprites, and they are named after bonus types. The bonus multiplier now has to show on the wheel during a spin and when the round resets, so the wheel needs a sprite for each multiplier value.

The scene setup fills `wheel.bonusValSprite` with two sprites, "BONUS_1" and "BONUS_2". Those names track the wheel controller's bonus types, not the multiplier value. The game flow now sets `bonusType` before `StartSpin`, calls `ShowBonusOnSpin` when a bonus is active, and calls `ShowBonusOnReset` when a new round starts. All of that points to the wheel showing the multiplier itself. I want the array to be keyed by multiplier, so I replace it with "1x", "2x" and "3x" sprites. I considered adding more entries keyed by bonus type, but that would tie the art to the wrong concept.

I still need to check how `ShowBonusOnSpin` and `ShowBonusOnReset` index `bonusValSprite`. If they use `bonusValue` directly, a value of 1 would probably land on "2x", so it likely needs an offset. I also need to confirm that no value beyond 3x can arrive, and that sprite assets with these names exist. A test should check that each multiplier maps to the matching sprite.